Concurrent use of the face catalog can return corrupted or wrong image bytes. Reads and lazy filtering of missing face names run outside the reader lock, which lets parallel callers interfere with each other. Reads need to stay correct when many threads use the catalog at the same time.

The method that filters `allFaceNames` against `this.catalog` takes an `AutoReadLock` on `rwlock`, but it returns a lazy `Where` query. The lambda only runs after the caller starts enumerating, and by then the read lock has been released. `catalog.ContainsKey` can therefore race with writers. Materializing the result with `ToList()` inside the `using` block makes the check happen while the lock is held.

The read path has a second problem. It seeks `this.stream` to `catalogEntry.Position` and then reads `catalogEntry.Usage` bytes. The reader lock is shared, so two readers can interleave their seek and read on the same stream and get each other's bytes. Taking a write lock would serialize all catalog readers. A small `lock` on the stream object only serializes the seek-then-read pair, which is enough. I copy `this.stream` into a local first so the lock and the I/O use the same instance. Probably other code that touches `stream` needs a look to make sure it takes the same lock. A test should run many parallel reads of different entries and check that each returns its own bytes.